Master and voucher saves call SetMasterAuthRequirement and then throw away the error text it hands back. If authorization setup fails, the record is still saved, with an incomplete approval requirement and no warning to anyone. Any message from that step should stop the save and come back to the caller as an error. This applies to every save that runs that step, including the sub-party save and the main save here.

In both save paths in this file, the sub-party loop and the main master save, SetMasterAuthRequirement fills sError through an out parameter. Nothing reads sError afterwards. The comments even say that authorization setup problems do not stop the save. So the code goes on to serialize info into DisplayJSON and persist it, even when the authorization requirement on CommonInfo may not have been set. I plan to test sError right after each call. When it is non-blank, by string.IsNullOrWhiteSpace, the method returns FWUtilityFunction.ReturnWithQuery wrapping a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the message. The early return has to go through ReturnWithQuery rather than hand back the bare object. I also need to fix the two comments so they stop claiming the error is ignored. In the sub-party path the return sits inside the loop, so one failing sub-party aborts the whole call. I want to check whether that is acceptable for earlier iterations.

The same unchecked pattern appears in many other save services, so I am applying the identical check everywhere to keep them consistent. Tests should cover three cases: a non-blank message returns Error carrying that text and nothing is saved; a whitespace-only message does not block; an empty message lets the save continue.